Turning sound effects or music off in the options dialog only lasts for the current session. The mute state is never recorded in the player's saved game data, so the choice is probably lost the next time the game starts, and players have to switch things off again. Each sound or music toggle should be remembered in the game data and stay in step with what is actually playing. Code that opens the options dialog should also be able to do so without supplying a close handler.

Right now the sound button's OnPressed handler only flips SoundManager.Instance.MuteSfx, and the music button only flips MuteMusic. Those flags live on the SoundManager object and nowhere else, so the saved game data never learns what the player chose. The fix is to update GameData.Instance at the moment of the toggle. I set SfxEnabled and MusicEnabled to the negation of the manager's flag after it has flipped, rather than flipping a stored flag on its own. That way the saved value always matches the manager's real state, even if the two ever disagreed before the press. Those GameData properties probably still need to exist and be saved like the rest of the game data.

I'm keeping persistence out of SoundManager. It is a general player that stops and restarts channels, and the game's saved settings belong with the rest of its data. One thing still needs a look: the dialog sets each button's starting state from the manager's current mute flags. That is only right after a restart if the saved values are applied to SoundManager at startup, so the place where GameData loads has to push them across. The MuteMusic setter returns early when the value does not change, so applying a saved value that already matches has no side effects.

Separately, CreateDialog's onClose parameter becomes optional and defaults to null. It already guards against null, so callers that don't care about closing can drop the argument. A test should check that each press leaves the stored enabled flag equal to the opposite of the matching mute flag.